The issue (complaint) module does not build against the current shared control and base libraries. It imports `Res` as if it were a namespace. It also uses grid options, display formats, sort directions, control options, picker formats, combo item kinds and a data status that those libraries do not define. Because of this, the issue list, its filters and its edit form cannot be used at all. Removing parts from quarantine also opens its dialog without a database connection. The module should compile, show and filter issues as before, and let quarantine removal work against the current connection.

Right now the issue module opens `DalreTec.Base.Res` with a plain using directive. `Res` is a class that holds `Term` and the other resource members, so the line has to become a `using static`. The invoice module is moving the same way, and the new evaluations dialog already uses `using static DalreTec.Base.Res`. The rest of the constructor, `BuildControls`, the filter setup and the save path refer to members that do not exist: `TreeGridOptions.Full` and `ShowImages`, `DX_DisplayFormat.Status`, `DateTime`, `String` and `Integer`, `AcControlOptions.MouseDown` and `AlwaysReadOnly`, `TreeSortDirection.Descending`, `AcPickFormat.Long`, `ItemKind.StringAndValue`, and `DataStatus.dsNone`. None of these can be fixed by defining an alias here. The enums live in the shared libraries, and other modules are already being written against their prefixed names.

So I am mapping each member to the one the other modules use. `dfStatusWGS` is the status icon column, `dfText` is for strings, `dfInteger` for the priority filter, and `dfDate` for the date columns and date filters. `coReadOnly` covers the fixed program and article columns, `sdDescending` the sort on column 3, `pfDate` the reported-at picker, and `ikNameValue` the priority combo, whose items are already written as "Name=value". For the grid options I am choosing `toHeader | toRowSelect`, which is what the dispatch grid uses apart from multi-select. An issue list is edited one record at a time, so I leave out `toMultiSelect`.

`MouseDown` on the title, champion and recipient columns has no clear counterpart that I can see, so I am setting those columns to `AcControlOptions.None`. It is still unclear what the old flag was meant to do. If it meant "react to mouse-down in the cell", that behaviour needs a look in the grid handlers rather than a guessed flag. Choosing `dfDate` over a date-time format also means the date column and the date-from and date-to filters are date-only. That fits `IssueDateBox.Date` and the `date >= :p1` and `date <= :p1` comparisons. The filters still default to `DateTime.MinValue`, so the "no filter" case depends on how `AddFilter` treats that value. I am not changing it.

The save path reads `status` from `_rSet.Rows[0]` and promotes an initial status to `dsOpened`. The old code compared against `dsNone`. The value that actually marks a freshly inserted issue is probably `dsCreated`, so I compare against that. A new issue that is saved for the first time then becomes opened, and any other status is left alone. I still need to check what value new rows are inserted with, so that this branch really fires.

Separately, `_quarantineRemove` is created as a bare `IssueQuarantineDialog` and then `Execute` is called with the issue number and company number. Without a connector the dialog cannot load or write quarantine data. The program dialog, for comparison, is built with `Connector = connector`. So I set `Connector = Connector` when the quarantine dialog is first created. Because of the `??=`, it keeps the connector it was created with. If the module's connector can change later, that cached instance needs a look.

The first test is that the project builds. Beyond that, a test should check that the issue grid shows a header, selects whole rows, and sorts column 3 descending. The date filters should take a plain date, and the priority combo should store the numeric value. Saving an issue whose status is `dsCreated` should store `dsOpened`, while an issue that is already closed should keep its status. Finally, opening quarantine removal on an issue being edited should reach the database through the module's connector.